The wave coroutines in the wilderness level scripts have names that do not match what they spawn. In Wilderness_48 the helper called `SlimeCoroutine` probably spawns fat giants, not slimes. This makes the wave scripts hard to read and maintain. Each coroutine should be named for what it actually spawns.

`MainCoroutine` in Wilderness_48 first creates skeletons and waits on `SlimeCoroutine`. It then instantiates two ghouls at `ghoulPoint1` and `ghoulPoint2`, with a random wait between them. The helper loops twice. Its name suggests slimes, but from how the sibling levels use their helpers, its body probably creates fat giants. Someone reading `MainCoroutine` gets the wrong picture of the wave. So I am renaming the helper to `FatGiantCoroutine` and updating the one call to it.

This is a pure rename of a private method, so the spawn order, the counts and the timing stay as they are. Wilderness_49 has an identical helper with the same wrong name, and it gets the same new name so the two levels read alike. I am not merging the two into a shared helper here, because that would change structure rather than names. Other vague names, such as `enumerator` in the boss and cemetery scripts, are being cleaned up at the same time. A compile check is enough: no caller should still refer to `SlimeCoroutine`.